When the game starts, the base building's prefab is preloaded under the wrong name. For a saved level of 3 it asks for "Tier_0_31" instead of "Tier_0_4". The preload should fetch the base building prefab that matches the saved level, so the right asset is ready before play begins.

In Preload, the path is built as "Buildings/Tier_0_" + GameSave.BaseBuildingLevel + 1. Concatenation runs left to right, so the level is turned into a string first and then "1" is tacked on. The existing comment admits this. The result is a name like "Tier_0_31", and Resources.Load probably returns null for it. So the base building prefab is never really preloaded. The fix is to put the addition in parentheses so it happens before concatenation, and to rewrite the comment to state the intended mapping: level 3 loads "Tier_0_4". I keep the +1 offset rather than dropping it, because the level-to-prefab numbering is level plus one.

On the other side, PlanetController.LoadBaseBuilding has its own bug. It ignores its argument and always loads buildingFileKey + 0, so that changes together with this. A test should upgrade the base building and check that buildings[0] is named after the prefab for the new level, for example "Tier_0_3(Clone)" at level 2, with no exceptions raised.